The designer code reaches the diagram item table and the helper row table through a member called BBBAABAB537. The name is unclear and says nothing about what it holds, which makes code that walks or filters the diagram items hard to read and review. The wanted outcome is that this member has a descriptive name that says it holds the designer's tables, and that every place in the designer that reads diagram items or helper rows uses that name. Selection, wrap mode, image, pen width, reparenting, reordering and counting must behave exactly as they do now.

Today every selection-driven operation in this file reaches the items through BBBAABAB537.theDiagramItemTable. That covers the loop that looks up helper rows when ex is non-null, SetSelectedWrapMode, SetSelectedImage, the pen-width setter, the setter that is limited to BBABABBA2088 when BBBAAAAA2078 is true, and the loop that raises one change-parent notification per selected row. These loops all iterate the same table and filter with AABBAAAA718 or FindHelperRow. The problem is only the name. The holder clearly groups the diagram item table with the helper table AAABAAAB2541, so I am calling it theTables, to sit alongside names like theDiagramItemTable.

I am renaming the member and leaving the access pattern alone. I could pull the table into a local or a property on the designer class, but that would change more code and could hide whether the holder is replaced at runtime. Renaming keeps each read as a fresh member access, so the semantics stay identical. In particular, the non-short-circuit & in the first method still evaluates both operands. When ex is null, theTables.theDiagramItemTable is still read, just as it is now. I am not touching that.

The rename is not local to this file. FindHelperRow and the selection check select from AAABAAAB2541 through the same holder. The item-center, line-endpoint and counting code, and the appearance-order reordering methods, all use BBBAABAB537 too. Every reference has to move together or the build breaks. The declaration itself lives in a file I still need to look at, and I should search the whole project for any remaining uses, including designer-generated or reflection-based ones that would not fail at compile time. Select filter strings such as "Deleted = 0" and "AppearanceOrder DESC" stay unchanged, because they name columns, not the holder.

Since behaviour must not change, a test should pin down current outcomes through the public paths. Setting a wrap mode, image or pen width with some items selected should change exactly those rows. The guard that skips the loop when ABBBAABA2700 is 0 should leave every row untouched. The change-parent notifications should fire once per selected row. Reordering should produce the same AppearanceOrder values as before, with types 140 and 141 still skipped. A null item table should still produce no DiagramHasItems event.